The protobuf serializers for the event messages are hard to read and review. Their locals have opaque names like tmp1, tmp2 and x1, so it is hard to tell which field a value belongs to or which token closes which sub-item. The wanted outcome is that each local is named after the field or role it holds, such as points, reason and token. Wire output and read behaviour must stay exactly as they are today.

In the EventPointsScoring serializer, Write copies obj.points into tmp2 and always writes it as field 2 with a plain varint header. Read uses x1 for the existing reason, tmp1 for the sub-item token, tmp2 for the value returned by Read, and tmp3 for the points value. Nothing is broken. The names say nothing about the fields, and the same name means different things in Write and Read. I plan to rename each local to match its field: points in Write, and reason, token and points in Read. I keep the name tmp2 for the result of Read(reason, source). I don't see a clearer field-based name for it, since it is only reassigned to obj.reason when it is not null. The reason local in case 1 and the points local in case 2 need care. Locals declared in different switch sections share one scope in C#, so the compiler should reject names that clash. The name reason in case 1 does not clash with points in case 2.

I choose a plain rename over restructuring or regenerating the serializers. The comments about the zigzag and plain-varint pairing say the writer and reader must change together. A rename leaves every wire type, field number and null check where it is. The same renaming goes through the other event serializers so they stay consistent.

A round-trip test should check that the bytes stay the same. A negative points value should still encode in 10 bytes. A zero points value should still be written. An existing reason should be kept when the nested Read returns null.